The shear check pages of the beam report show the wrong numbers. The "Positive Shear" and "Negative Shear" pages take the critical combination from the shear results. But the maximum shear Vu they print is looked up at the location and combination of the maximum moment. The shear strength in the calculation line, and the NG flag, are also looked up at the moment location. A beam can therefore show a Vu that is not its real governing shear, and it can pass or fail the shear check wrongly. Both pages should report the governing shear and compare it against the strength at that shear location.

In the positive-shear section, critComb comes from Comb_VmaxPos, which is the shear combination, and the heading says "Positive Shear". Vpos, however, is read from Vu_MaxPos indexed by J_MmaxPos and K_MmaxPos. Those are the station and combination indices for the maximum positive moment. Every call that prints the strength reads StrengthShearForce[J_MmaxPos], and so does the NG comparison. The negative-shear section has the same mix. It uses Comb_VmaxNeg for the combination, but J_MmaxNeg/K_MmaxNeg to read Vu_MaxNeg and StrengthShearForce. So the page names the shear-governing combination while showing a shear value and a strength taken from where the moment governs.

This looks like a copy from the moment pages where the index names were never changed. The model probably also exposes J_VmaxPos, K_VmaxPos, J_VmaxNeg and K_VmaxNeg, which match Comb_VmaxPos/Comb_VmaxNeg. I need to confirm that these fields exist in OutputVariables and that the analysis fills them the way the moment indices are filled. At a glance, max moment and max shear rarely occur at the same station, so the old indexing picks a shear value that is usually well below the peak. That makes the check unconservative. Vu_MaxPos is two-dimensional (station, combination) and StrengthShearForce is one-dimensional (station), so J selects the station and K the combination.

The fix is to use the shear indices everywhere in these two sections. That covers the Vu lookup, all four branches of the strength string (ASD and LRFD, si and non-si, for each sign), and the comparison. I considered finding the maximum inside the paint handler by scanning Vu_MaxPos, but that would duplicate the analysis logic and could disagree with Comb_VmaxPos. Using the stored indices keeps the printed combination, the value and the strength consistent. I keep the strict comparison as it is, so a shear exactly equal to the strength still shows OK, as the existing comment states. The format strings, the divisors of 10000 and 1000, and the positions of the text do not change.

Edge cases. If the shear indices default to zero when there is no shear result, the page would show station 0. That is the same behaviour the moment indices have, so nothing gets worse. The strength is indexed by station only, and that is right only if StrengthShearForce varies by station and not by combination, which I should confirm. The displayed formula uses GetFPrimeVx, which does not depend on station. If the strength varies along the beam, the formula text could differ from the value it prints, but that is outside this fix. The lines printed under the PreCombined == "n" branch, probably the load breakdown, should also be checked for any use of the moment indices. That part of the file still needs a look.

Nothing else should need to change if the V indices are already computed. If they are not, the analysis code would have to fill them. It is also worth checking whether the deflection or bearing pages have the same copy-paste mistake.

A test should build a beam where the maximum shear and the maximum moment occur at different stations, for example a simply supported beam under uniform load, where moment peaks at midspan and shear peaks at the supports. It should assert that the Vu shown on each shear page equals Vu_MaxPos[J_VmaxPos, K_VmaxPos], or the negative counterpart. It should also assert that the NG decision uses the strength at J_VmaxPos. One more case should pin down that a shear exactly equal to the strength is not flagged.